The reward code in PackageGetView and PackageView uses local names that hide or misstate what they hold. In the reveal loop, the slot's image transform is called "transfromImage", which is misspelled. In AddCardToReward, the value that GetCardPrefab returns is called "cardGo", as if it were a GameObject, yet the code reads .gameObject and OnSelected from it. These locals should get accurate, correctly spelled names in both views. The reward and selection behaviour must stay exactly the same, so readers are no longer misled.

In the reveal loop, each pair index maps to a slot through "Shuffle/Card_Type_" + (i / 2 + 1) + "/Image". The found transform is cleared with Utils_Transform.DeleteAllChild. Depending on whether infos[i] is "1", it then receives a card or a relic. The local holding it is called transfromImage, a typo that makes it hard to search for and hard to read. What it really is is the image transform of a single reward slot, so slotImage says that directly. In AddCardToReward, the prefab manager's return value is called cardGo. That name suggests a GameObject, but the code calls .gameObject on it and reads an OnSelected handler from it. It is clearly a card view component, probably the card's view script, so cardView fits better.

I am choosing a pure rename over anything structural. The comments about plain assignment dropping earlier handlers before ChangeState is appended describe intentional ordering, and I am leaving that logic alone. The same cardGo pattern appears in PackageView.AddCardToReward, where the parent is HorizontalLayoutGroup.transform. I will rename it there too so the two views read consistently. Changing only one of them would leave the misleading name behind.

These are all locals, so nothing outside the methods refers to them. I still need to confirm that every use inside each method gets the new name and that no field or parameter is shadowed. This matters especially in AddCardToReward, which already has a parameter named transformParent. No behaviour changes, so a test only needs to confirm existing behaviour. After a reveal, each Card_Type slot should hold exactly the new reward. Selecting a reward card should run the card's handler and then ChangeState. TipViewHelper should still be initialised with GameFlow.Reward.